Generating a room can hang forever when the room has fewer eligible free cells than its static units plus its enemy count, since enemy placement keeps drawing random cells until the target count is met. Such rooms should instead finish, holding as many enemies as fit.

In ProcessUnitData, staticUnitCount is taken from roomData.unitPosition.Count. The loop keeps drawing random (x, y) pairs from prng within roomData.w and roomData.h until roomData.unitOpDictionary.Count reaches staticUnitCount plus roomData.enemyCount. That count includes units already placed from the layout. Nothing stops the loop when the target is out of reach. If the room is crowded, or too few cells qualify, every draw is rejected once the eligible cells are taken, and generation spins forever. The existing comment already admits this.

I could count the eligible cells up front and clamp enemyCount. That would mean repeating whatever eligibility rules the loop body applies, and the two copies could drift apart. I prefer a plain attempt counter added to the while condition, bounded by w × h × (staticUnitCount + enemyCount). That is enough draws to almost surely fill every reachable slot while still ending the loop. The counter goes up only when the first condition holds, so a room that fills normally is unaffected. Rooms that hit the cap end up with fewer enemies. I still need to check that later code does not assume exactly enemyCount enemies. A test should use a small room with more enemies than free cells and assert that generation returns and places no more than fit.